When the profiler view or real-time view tab is closed and its page is later disposed, the view hosted on that page is disposed with it. Reopening that tab then fails or shows a dead control. The views should survive their tab being removed so they can be shown again.

Today, when the profile view tab or real-time tab goes away, the code queues profileViewTabPage or realTimeTabPage into controlsToRemove and nulls the field. The comment says those pages are disposed after the tab control is repopulated. Disposing a WinForms container also disposes its child controls. So _profilerView.View and _realTimeView.View, which are probably long-lived objects reused across tab toggles, get disposed along with the page. Any later attempt to host them on a fresh page probably throws ObjectDisposedException or renders nothing.

Detaching each view from its page's Controls collection before queuing the page keeps the deferred disposal order untouched, and only the view is spared. I prefer this to skipping disposal of the page, which would leak it. A test should close and reopen each tab and check that the view is not disposed and displays normally. I still need to confirm that the code which builds a new page re-adds the same View instance.